When I right-click an If step that sits inside a page loop in the config tree, the add menu offers file-level steps instead of annotation steps. Anything nested inside a page loop should get the annotation menu, so conditional annotation handling can be built.

Today AddStepMenu decides which menu to build by checking only the clicked node's own Tag. If CStr(vNode.Tag) equals "LoopXdwPageType" it calls AddAnnotationMenu; otherwise it offers file steps like "AddLoop". An If node placed inside a page loop has a different tag, so it falls into the file-step branch, even though its children run per page and should be annotations.

The fix is to ask whether the node is the page loop or sits under one, rather than comparing its tag. mTreeCtrl.GetNode(vNode, "LoopXdwPageType") probably does this, walking from vNode up its ancestors and returning Nothing when no match is found. I still need to confirm that it includes vNode itself in the search, or the page loop node would lose its annotation menu. A test should check three cases: the page loop node, an If inside it, and an If outside any page loop.